Attachment icons in the backpack misbehave in two ways. If the first weapon slot is empty but the second holds a gun, dragging an attachment never finds the second gun, so it cannot be fitted to it. The same happens with the roles swapped, and when both guns are on the back. Also, releasing a dragged attachment icon over empty screen, with no UI element under the pointer, throws an error and leaves the icon stranded. Each gun that exists should be found on its own, and a drop onto nothing should send the icon back where it came from.

The attachment icon works out which two guns it could target at the start of a drag. It branches on the weapon manager's NumPlayerChoose. With 1, the gun in hand is gun1, read through GetCurrentGraphics. With 2, the gun in hand is gun2, and with any other value both guns are read from backHolder. In each branch the second gun is looked up only inside the block for the first gun. When NumPlayerChoose is 1, gun2 is read from backHolder[1] only if weapon_1 is set. The 2 case and the fallback case nest their second lookup the same way. A player who holds only a second-slot gun therefore gets a null gun2, and the attachment cannot be applied to a gun they really carry.

The fix is to lift each second lookup out of the first gun's block, so it depends only on its own pack slot: weapon_2 for gun2 and weapon_1 for gun1. I am keeping the branch structure and the source of each gun as they are. The in-hand gun still comes from GetCurrentGraphics, and the other gun still comes from the first child of its backHolder entry. Only the dependency between the two lookups goes away. I could have gated each lookup on the backHolder child count instead of the pack enum. That would change what "has a gun" means here and drift from how the rest of the UI checks the pack, so I am staying with the pack fields. The card control in the sibling thing_UI_control has the same nesting, and it gets the same treatment so the two stay consistent.

One edge worth thinking about is the fallback branch. Once Q puts both guns on the back and leaves NumPlayerChoose at 4, both guns come from backHolder[0] and backHolder[1]. A pack slot that is set while its backHolder entry has no child would still fail at GetChild(0). I expect the pack and the holders to stay in step, but that is probably worth a look, since the weapon manager is also changing how a put-away gun is replaced.

The second problem is in OnEndDrag. It reads eventData.pointerCurrentRaycast.gameObject and goes straight on to compare against slot and backpack names. When the pointer is over no UI at release, that object is null, and the name access throws. I will check for null first, call GoBack to return the icon to its slot, and return early. GoBack is probably the same return path the method already uses when a drop lands somewhere unhelpful, so reusing it keeps the behaviour uniform. The card control gets the identical guard.

A test should fit an attachment while only the second weapon slot is filled, and check that gun2 is found and the part lands on it. It should also do the mirror case, with only the first slot filled while the second gun is in hand. A further test should release a dragged icon over empty screen and assert that the icon is back in its original place with no errors logged.